The generated generic list and array helpers disagree on what to call the kind of a variant argument. One helper spells it as a nested all-caps enum on VariantArg, another uses a separate "type" enum, another a "kind" enum with As/Raw prefixes, and others use loosely named members such as PositiveIntAsHandle, Any or PyObject. The same three cases (a wrapped object, a Python list, a Python sequence) therefore look different in every file. This makes the helpers hard to read and review side by side. It also makes it easy to map a case to the wrong branch. All helpers should name these kinds the same way, and marshaling behaviour should stay exactly as it is.

In this helper for List<StepFaceBound>, three places check the argument kind, and all use VariantArg.VARIANT_ARG_KIND. The append path and the slice-assign path both treat an OBJ argument as a handle whose Target is the value itself. Any other kind is treated as a handle to an ISiApiStruct, and its inner Target is used. After that, the append path doubles the list through InplaceRepeat when the list is added to itself. The slice-assign path reverses the list when the source is the list itself and the step is negative. ToProtoList casts an OBJ argument through GenericMarshaler.ToObjInstance. It copies a PYLIST with CreateListFromPyList and a PYSEQ with CreateListFromPySequence, and it throws NotImplementedException for any other kind.

The problem is naming, not logic. The sibling helpers use VariantArgType.Object, VariantArgKind.AsObject/RawPyList/RawPySequence, VariantArg.PositiveIntAsHandle, VariantArg.ArgKind.Any and VariantArg.PyObject for the same three cases. One list helper pairs PyObject with CreateListFromPyList, which reads as though an arbitrary Python object is handled like a list. I want a single set of names, VariantKind.Object, VariantKind.PyList and VariantKind.PySequence, used everywhere. Then every helper reads alike, and a wrong mapping stands out.

I could keep each file's spelling and add aliases that point at one shared enum. That would leave the inconsistency in the source, which is the thing I am trying to remove. Rewriting every comparison in place is mechanical, and it keeps the control flow untouched. The ternaries, the ReferenceEquals self-checks and the exception types all stay the same. Only the constants named in the comparisons change.

The edge cases all depend on the new constants carrying the same values the old ones did. If Object does not match what OBJ meant, the ternary treats a plain object as an ISiApiStruct and the cast fails. A mismatch between PyList and PySequence would send arguments to the wrong converter. The kind comparisons in every helper have to change together, including the others that are not shown here. That covers the array helpers using switch or if/else, and any remaining ToProtoList bodies. I also need to check that whatever fills the Kind field on the native side still produces matching values. I should search the project for leftover references to the old enum names.

Tests should cover each kind through ToProtoList: an object handle returns the same instance, a Python list and a Python sequence each give an equal new list, and an unknown kind still throws NotImplementedException. Extending a list with itself should still double it. Slice-assigning a list onto itself with a negative step should still reverse it. A non-object source should still be unwrapped through ISiApiStruct.